Clean up a set of small readability and dead-code problems across the player and weapon controllers and the inventory screen. In the player's weapon construction, the local that holds the freshly instantiated weapon object is named as if it were the prefab, which misleads anyone reading it. Elsewhere there are unused locals, redundant casts, needless temporaries, and hard-coded slot offsets that duplicate an existing constant. Behaviour should stay exactly the same. The aim is to make the code honest about what each variable holds and to remove clutter before further weapon work.

In ConstructWeaponController, each case of the switch on weaponType calls Instantiate on a prefab field such as BowWeaponControllerPrefab or RockWeaponControllerPrefab. It stores the result in a local called weaponControllerPrefab, null-checks it, fetches the concrete controller with GetComponent, and assigns WeaponAudioController. The stored value is a live scene instance, not a prefab. The name suggests the asset itself is being read or modified, and that is exactly what a reader would worry about when they see properties set on it. I'm renaming the local to weaponControllerGameObject in all four cases: Bow, Rock, Spear and StoneClub. Everything else stays the same, including the null checks, the component lookups and the WeaponHit subscription in the club case.

I considered collapsing the four cases into a generic helper, since they repeat the same instantiate–check–GetComponent pattern. I'm not doing that here. The bow case also wires particle system references, and the club case subscribes to WeaponHit. So the cases aren't uniform, and folding them together would change structure in a pass meant to be behaviour-neutral. A rename keeps the review trivial.

The same tidy-up applies to the sibling files:
- In BowWeaponController, the explicit cast in front of an `as GameObject` is redundant, so I drop it.
- The ParticleEmitter locals there are declared as null and assigned on the next line; I merge each into one initialization.
- In the launch coroutine, projectileGameObject is just an alias for weapon, so I use weapon directly.
- In ProjectileController, collNotifyObjectTag is never read.
- In RockWeaponController.DestroyAllRocksFromPool, the two ArrayLists and the Object are unused.
- In SpearWeaponController, deleteObject only relays obj to Destroy.
- In InventoryController, the AnimatePosition results assigned to anim are never used, so the Do calls can stand alone.
- Also in InventoryController, the moving vectors hard-code 80 next to a comment saying they match ITEM_OFFSET. Using the constant keeps them in sync. I still need to confirm ITEM_OFFSET is a compile-time constant so it can appear in a field initializer. It should also equal 80 so the slide distance is unchanged.

Edge cases are mostly about not changing semantics. Removing the cast in front of `as` is fine because `as` already yields null on mismatch. Passing obj straight to Destroy after removing it from the list is equivalent, since the reference is the same. AnimatePosition.Do is still called, so the animations still run.

There's little to test directly. A quick play check should cover it: equip each weapon type and confirm its controller is created with audio wired up. Fire a fire-tip arrow and confirm the trail and particles still appear. Page the inventory both ways and confirm items move one slot.